Several crew navigation entry points make callers spell out every trailing argument, even when the caller has nothing to pass and would only supply null or false. This clutters call sites and makes new screens awkward to wire up, for example adding a scheduled contact, adding a contacted detail, or creating a crew task without an existing entity. Opening the contract start view likewise forces callers to pass a value they often do not have. Callers should be able to leave these trailing arguments out and get the plain add/open behaviour, with existing calls unaffected.

The crew navigation class has a family of methods that each build a parameter dictionary and hand it to NavigationService.NavigateDialog with a module name and view name. Several of them declare trailing parameters with no defaults, even though the natural "nothing to pass" value is null or false. CrewingNavigateAddEditScheduledContact requires the selected scheduled contract, the edit flag and the overdue status id. CrewingNavigateAddContactedDetail requires the summary-panel callback, although its later parameters are already optional. CrewingNavigateAddEditCrewTaskDialogView requires an entity. The experience matrix, document group filter and update requirement status methods require their last argument too. The result is call sites full of null, false, null.

I want to make those trailing parameters optional with the obvious defaults. Strings, callbacks, objects and the TBA slot default to null. The edit flag and isBerthAutoApprove default to false. A call that omits them then reaches the same code path as one that passes those values explicitly, so existing callers behave exactly as before. I prefer this to adding a thin overload for every method. Overloads would double the surface of an already long class and its interface. Optional parameters express "plain add path" directly, and the file already uses that style, as CrewingNavigateAddContactedDetail shows.

Because callers mostly reach these methods through the navigation interface, and C# takes default values from the declared type of the call, the interface declarations need the same defaults as the implementation. Otherwise a call through the interface still demands every argument. I am updating the interface alongside the class. The default values must match exactly, or behaviour would differ depending on whether the call goes through the interface or the concrete class. I also still need to confirm the interface entries for the experience matrix, document group filter and requirement status members.

CrewingNavigateContractStartView is different. Its omitted argument sits in the middle, in the fifth position before isPermanentContract, so a default cannot help. I am adding an overload that takes crewId, vesselId, serviceId, contractId, isPermanentContract and an optional additionalData, and forwards to the existing method with null in that fifth slot. I need to check the type of that fifth parameter. If it were something like a nullable bool, a six-argument call could become ambiguous between the two overloads, and I would rather find that now. I also need to decide whether the interface should expose this overload, since callers holding only the interface cannot otherwise reach it.

Defaulting callbacks to null has one consequence. The dialog view models now receive null for the updateSummaryPanelMethod or updateComplainceFilter callbacks more often than before. Each receiving view probably reads the parameter and invokes it after save. That code should tolerate null, using a null-conditional invoke. Whether it already does still needs a look for each dialog. The same applies to a null SelectedTBASlot in the experience matrix and a null entity in the crew task dialog, which should mean "new task".

For tests, I would check that each shortened call produces the same parameter dictionary and view name as the fully spelled-out call with the default values. That covers the explicit false for the scheduled-contact edit flag and isBerthAutoApprove. For the new contract start overload, a test should confirm it forwards all values unchanged and places null in the fifth position. A compile-level check that existing call sites still resolve to the intended overload would catch any ambiguity.